On the database management options page, Vacuum and Repair run on the database selected in the list. Afterwards they also clear out junk records, but that cleanup always runs against whatever database the app currently has open. When the selected database is not the open one, its junk stays behind, and the open database loses records it was never asked to touch. The message about removed junk records then describes the wrong file. The junk cleanup after Vacuum or Repair should apply to the selected database only.

In both the vacuum and the repair handlers, the follow-up cleanup gets its provider from `((App)Application.Current).GetDBProvider()`, calls `GetJunkIDs`, and calls `RemoveJunkRecords` if that count is positive. For repair, the app switches back to `LastDBItem` only when `isSelectedDBActivated`, so the app's provider points at the selected file only in that case. When another database is selected, the junk query and delete hit the open catalogue instead. The handlers already know `isSelectedDBActivated` and `selectedDB.FullPath`, so they can tell which file was actually worked on.

I will keep the app's provider when the selected database is the active one. Otherwise I will create a separate `LSDBProvider`, open it on `selectedDB.FullPath`, run the same count and removal, and close it afterwards. I prefer this to calling `SwitchDB` on the selected database and back, because switching would change the app's active database just to clean up another file. Typing the variable as `IDBProvider` lets both branches share one code path.

Repair has one edge case. If `repaired` starts with "Error", the file was left as it was, so for a non-active database I will skip opening it and report zero junk. For the active database I keep the current behaviour, because the app has already switched back to it. Whether `Open` or the junk calls can throw, and whether `Close` should then go in a finally, still needs a look.

Tests should set up junk in both the selected and the open catalogue, then press `btnVacuum` and `btnRepair` in turn. Each run should report "Removed 1 junk record(s)", leave the selected catalogue's sound count at 0, and keep the open one's at 1.